Many data-access methods in the Dades layer open a SolicitudsEntities context to read the next free id and never close it. Examples are the tipologia id helper, idArxiu, idUsuari and idInci. Over time this leaks database connections. Every context opened this way should be released as soon as the method returns.

Right now idTip creates a new SolicitudsEntities, asks DBTIPOLOGIA for the maximum IDTIPOLOGIA as a nullable int, treats null as 0, and returns that plus one. The context is never disposed. It stays alive until the garbage collector happens to finalize it, and under load that can hold connections open. The same pattern repeats in idArxiu, idUsuari, idInci, idDept, idCalendari, idAuto and in the method that inserts an archive record. I'll wrap each context in a using block and return from inside it. That keeps the query logic identical and still guarantees disposal when the method returns or throws.

I could share a single context across the class, but I'd rather not. These methods are called one at a time, and a long-lived context brings in tracking and lifetime questions. The empty-table case still has to return 1. Two callers racing for the same max+1 is a separate issue and stays out of scope here. In the same pass I'll also dispose the SmtpClient and the mail message in the incidence mail sender. A test should confirm that the id helpers still return max+1, and 1 on an empty table.